Each time the output options are saved for a T-SQL project, the script path and script copy path text boxes get longer. Saving appends a backslash, the file name and ".sql" straight into the visible folder field. Saving a second time, or failing validation and trying again, stacks another file name onto the end and produces a broken path. The check on the copy path also validates the main script path rather than the copy path. The folder fields should stay as the user typed them, and the combined full paths should still be validated and stored in the project options.

Right now `SaveOptions` builds the full file path by appending to the controls' `Text` properties. When saving to file is checked, it appends "\\" + `txtFileName.Text` + ".sql" to `txtSaveScriptPath.Text`. When the copy is checked, it appends `edtFileNamePreview.Text` to `txtSaveScriptCopyPath.Text`. The appended text stays in the UI afterwards, even when `CheckFileField` fails and the method returns false. So each later save builds on a path that already ends in a file name. There is a second problem. `CheckFileField` receives a file name, yet it builds its `FileInfo` from `txtSaveScriptPath.Text`, so the copy-path check really tests the main path.

My fix is to compute the full paths into locals, `outputFilePath` and `copyFilePath`, and leave the text boxes alone. Both locals start out as the raw text box values, so the branches that don't append behave the same as before. That covers a non-TSQL output type and saving without the file option checked, and in those cases `Project.Options.OutputFilePath` still gets the raw folder text. `CheckFileField` gets the locals. The copy path goes into `Forms.MainForm.Instance.Project.Options.OutputScript` and the main path into `Project.Options.OutputFilePath`. Inside `CheckFileField` I'll switch `FileInfo` to use its `fileName` parameter, which is the obvious intent of that argument. I could instead strip the suffix back off the text boxes after validation, but that is fragile and breaks on the early-return path.

One thing I still need to check is where the form loads these fields back from `OutputFilePath`. If it fills `txtSaveScriptPath` from the stored full path, that would be a separate round-trip issue. A test should call `SaveOptions` twice and confirm the text boxes are unchanged and the stored paths are identical each time. It should also confirm that an invalid copy path fails validation even when the main path is valid.